On X11, an EmbeddedFrame created straight from a Java window handle does not end up inside that Java window. Only frames built through the Java-component path get reparented. Any EmbeddedFrame given a Java window should sit inside it on X11, however it is constructed.

Right now the X11 reparenting call, jni_helpers_ReparentWindow(Handle, hwnd), lives only in the constructor path that reads the Java component's width and height and then calls CreateControl. So when someone uses the constructor that takes a raw window handle, nothing moves the Mono-created window under the Java one. Mono on X11 cannot create the window inside the foreign parent in the first place, so the move has to happen once the handle exists. I could copy the call into the other constructor, but that still misses any later creation or recreation of the handle. Doing it in an OnHandleCreated override, guarded by x11 and hwnd != IntPtr.Zero, covers every constructor and every handle recreation in one place. The guard keeps frames with no parent from being reparented.

For the test, I'm extending the existing X11 frame-window test. It should build an EmbeddedFrame from the Java window handle, call CreateControl, and assert with X11.IsInside that the frame sits inside the Java window. It should also dispose that frame before the Java window is disposed.